Several handlers in this class give local variables names that don't match the request fields they hold. That makes the code hard to read and easy to misuse. In Reception_State the value taken from the Jinyymm field sits in a variable spelled without its leading "J". Get_ErrorList and Get_ExceptionList put the Chungnum and ID fields into a variable called sTempPath, as if it were a path. One master-message lookup also passes a bare '*' literal where the other calls use the shared character constants. I'd like the names and that literal brought into line with the field names and with the rest of the code. Behaviour must stay exactly the same.

Today each handler unpacks the incoming string array by enum index into locals. Reception_State reads WndProc_Reception_State.Jinyymm into a variable named sinyymm. It checks that value with IsPlainFileName, then uses it twice to build the .LST path under Torvero.TrPublic.PredictionPath and sSubPath: once for File.Exists and once to open the StreamReader. Get_ErrorList reads WndProc_Get_ErrorList.Chungnum into sTempPath. It uses that for the IsPlainFileName check, for clsFunction.GetSmartCheckLocalLSTPath, and for the .MEM existence check and File.Copy. Get_ExceptionList reads WndProc_Get_ExceptionList.ID into another sTempPath and writes it into each output record after ASC.Ocur.

The trouble is only the names. sinyymm looks like a typo for sJinyymm, and the neighbouring sKiho and sResultPath follow the enum member names. sTempPath is misleading in both places where it appears. In Get_ErrorList it is a bare file stem that goes through IsPlainFileName precisely because it must not be a path. In Get_ExceptionList it is an identifier written into the result file. A reader who sees "TempPath" next to Path.GetDirectoryName and File.Copy could easily take it for a file path and change the validation or the concatenation wrongly. I'll name each variable after the enum member it comes from: sJinyymm, sChungnum and sID. That matches the convention the other locals already follow.

I could invent more descriptive names instead, but the enum members are the contract with the caller. Mirroring them keeps a direct, searchable link between sending side and receiving side. I'll keep the alignment padding roughly consistent with the surrounding declarations.

Separately, the lookup that fetches the task message calls clsLoad.get_master_msg with a literal '*'. Elsewhere the file uses ASC members for its delimiter characters, such as ASC.Ocur. I'll switch this call to ASC.Ast. That only keeps the meaning unchanged if ASC.Ast is a char constant equal to '*'. I still need to open ASC and confirm both the type and the value. If it were a string or a different character, this would not compile or would change which master message comes back.

Each rename has to cover every use in its method, or the build breaks. In Reception_State that means the IsPlainFileName guard, the File.Exists path and the StreamReader path. In Get_ErrorList it means the guard, the GetSmartCheckLocalLSTPath argument, the File.Exists path and the File.Copy source. In Get_ExceptionList it is the single sw.Write inside the record loop. The locals are method-scoped, so nothing outside these methods can depend on the old names. The enum members themselves stay as they are, so callers building sData are unaffected.

No behaviour is meant to change, so a test should pin the current outputs. Reception_State should still return NotExist_ResultFile when the Jinyymm value fails IsPlainFileName or the .LST file is missing. Otherwise it should still read that .LST file. Get_ErrorList should still copy <Chungnum>.MEM from the resolved folder into the result path, and still reject a name containing separators. Get_ExceptionList should still write the ID after ASC.Ocur in each record. The task-message lookup should return the same bytes it does with the '*' literal.